The method that reads a device's bindings from the BindingList table keeps its results in locals called list, list2, local and local2. The names say nothing about what the variables hold, so it is easy to mix up which array ends up as BindingList and which as TypeList in the finish event. Because of this, the code is hard to review and risky to edit. The wanted outcome is that each of these variables has a name that says what it holds, with the reading and the event payload behaving exactly as they do today.

Right now the loop over the reader adds column 3 to list2 and column 4 to list, each only when that column is not DBNull. After the loop, list becomes local and list2 becomes local2, with an empty array used when a list has no items. The ReadBindingFinishEventArgs then sets BindingList from local and TypeList from local2. That mapping is correct, but a reader has to trace four opaque names to check it, and the numbering of list2/local2 even hints at the wrong column order.

I'll rename these as a pure refactor: list becomes bindingList, local becomes bindings, list2 becomes typeList and local2 becomes types. I am not merging the lists into a different structure or dropping the redundant empty-array else branches. Those are tempting tidy-ups, but they would widen the change beyond naming and make it harder to confirm that behaviour is unchanged. For the same reason, the existing comment about column 4 and the isBindingReady handling stay as they are.

All the uses are inside this one method: the declarations, the loop, the ToArray assignments and the event initializer. Every reference has to be renamed, or the build fails. There is no observable behaviour change, so no new test is strictly needed. If there is a test around this read, it should still check that column 4 values come out as BindingList and column 3 values as TypeList, that DBNull values are skipped, and that the event gets empty arrays when there are no rows. That confirms the renames didn't swap the two arrays.